The NemDataBackup component no longer builds. The FontWeight it passes to an AlsalioText label refers to a TextFontWeight member that doesn't resolve under the current casing of that enum. The label needs to keep rendering semi-bold, and the component needs to compile again.

In NemDataBackup, an AlsalioText label is configured with FontWeight, cast to a nullable TextFontWeight, plus Typo.body2 and a secondary-text colour style. The member it names is written Semibold. That spelling probably no longer matches the enum, which now seems to spell it SemiBold. Other pages are being realigned with renamed members in the same sweep: the Plotly ConfigLib references get fully qualified, and RawReadTou values such as PeakKwh and ControlledLoad become Peak and Controlled. So this looks like the same kind of drift.

The smallest fix is to change only the member name and leave the nullable cast and the other parameters as they are. I could add a Semibold alias to the enum instead, but that would keep two names for one value. It is still worth searching for any other Semibold usages. A build plus a quick render check should confirm the label still appears semi-bold.